The collectors have no shared way to write a product's colours and sizes in the bracket-tagged row format that the existing GetFlagSet output already uses. Each collector has to build those strings by hand, so the tag order, tag names and trimming drift apart between malls. I want one call that writes a whole colour row (mall, colour, name, up to twelve images, model number, reference, no-image flag, two prices) and one that writes a whole size row (mall, colour, model, size, quantity, prices, size kind, stock flag and message). Each call should take an option to trim every value.

In this class, GetFlagSet already produces a product as a series of [TAG]value[/TAG] pairs. Its tag names (MAKER, SKU, OPTION, SIZE, IMG, MEMO, STORY) are kept in a static array, and a listing method reads them back as sub-items. There is nothing equivalent for the per-colour and per-size rows a product carries. Any caller that needs those rows has to concatenate brackets itself, and that is where inconsistencies probably creep in.

I'll add two public methods, GetFlagColor and GetFlagSize, that take the values as plain string parameters in a fixed order plus a bTrimYes flag. Behind them sits a single private GetFlagRow that walks a tag array and a value array in parallel and appends "[" + tag + "]" + value + "[/" + tag + "]". The tag names go into two static readonly arrays, asColorTag and asSizeTag, next to the existing one. That way the order lives in one place and matches the parameter order. I considered giving each method its own string of appends. That repeats the bracket formatting 32 times and makes a typo in a closing tag easy, so the shared loop is better. A dictionary or object parameter would read more nicely, but long positional signatures fit how the rest of this class is called.

The edge cases are simple but worth handling. Null values become empty strings before trimming, so a missing image slot gives [IMG7][/IMG7] and not an exception. Trimming happens only when bTrimYes is set, so callers that depend on significant whitespace keep it. The loop runs over asTag.Length and indexes asValue, which means each value array has to match its tag array exactly: 21 entries for a colour and 11 for a size. If either array is edited later without the other, the result is a wrong pairing or an index error. I'll keep them built side by side. One tag name is shared with GetFlagSet (SIZE). Those rows are separate strings, so the overlap only matters if someone concatenates them, and that still needs a look among the callers.

The collectors that currently hand-build these rows should move to the new calls. Their parsers probably already read these tag names, and I'll check that they agree, for example PRICEF/PRICEE and IMGNONE.

A test should build a colour row with a few nulls and padded values. With bTrimYes true, it should check the exact output string, the tag order, empty pairs for nulls, and trimmed values. With bTrimYes false, it should check that the padding survives. The same should be done for a size row.